The hotel area is gated behind its own build flag (AREA_HOTEL), although the hotel operations view is meant to ship in every build. Builds without that flag lose the hotel screen's save guard and the treasury note preparation for no good reason. Hotel support should always be compiled in. Only its document-dependent parts should stay tied to the documents area.

Right now the save-in-progress switch in MainWindow only recognises HotelOperationsView when AREA_HOTEL is defined. PrepareTreasuryNoteAsync is compiled only when AREA_TREASURY, AREA_DOCUMENTS and AREA_HOTEL are all defined. Since hotel becomes an always-on part of the product, the AREA_HOTEL condition has to go everywhere. The view's IsSaving case can then be unconditional, and the treasury note path needs only treasury and documents. I am removing the flag rather than defining it in every configuration, so a build can't end up without the hotel screen by accident.

Related code follows the same rule. The "Hotelaria" tab opening now depends only on AREA_DOCUMENTS, and within the view, PrintStore and the print button are wrapped in AREA_DOCUMENTS. That way a build without documents still compiles the hotel view, just without printing or invoices. A build with treasury but no documents, and one with neither, should both be compiled to check that nothing still references a hotel symbol under a stale guard. It's also worth checking that the busy check for closing a hotel tab uses IsSaving consistently.